The core transport now takes and returns domain models, such as domain projects and domain asset types, instead of Almetia objects and project ids. The Get Assets component still calls GetAssets with a project id and Almetia asset types, and it iterates Almetia objects. It needs to work against the new transport again, while still giving Grasshopper the same asset outputs.

At present GetAssetsComponent calls Plugin.Instance.Transport.GetAssets(project.Id, types, t) inside RunWithRetries. It then loops over the response, wrapping each non-null item as a GH_Asset. The transport signature now wants a domain project and domain asset types, and it hands back domain objects. So the call and the loop both break. The transport has converters, and sibling components like boards, scene state, users and create-board are moving the same way. I follow that pattern here. I convert the project with the shared ToDomainProject extension, map types through AssetTypeConverter.ToDomain, and run each returned object through ObjectConverter.ToAlmetia before wrapping. That beats rebuilding domain objects by hand in each component.

The null-response path still returns an empty list, and the null-item skip stays. I should check whether ObjectConverter.ToAlmetia can return null for an unknown domain type, because the existing skip would then drop those items quietly. ToDomainProject casts ZalsavexProjectImpl to ZalsavexProjectWrapper, so another implementation would throw. A test should check that the types given reach the transport converted, and that returned objects come out as matching GH_Asset values.